In the squad filter modal, the handlers for sort and display choices each store the close coroutine in a throwaway local variable called `a` before starting it. This adds clutter without purpose. Tidy both handlers so they read more directly. Behaviour must stay exactly the same: each selection still fires its event and then closes the modal after the same delay.

Right now the sort handler raises OnFilterSelect, and ChangeDisplayOptions raises OnDisplaySelect. In both, the event is raised only when it has subscribers. Then each one assigns `IEnumerator a = CloseModal();` and passes `a` to StartCoroutine. The local is never read again, so it is just noise. There's a comment saying each choice gets a fresh enumerator and its own delayed close. Calling `StartCoroutine(CloseModal())` inline keeps that true, because CloseModal() still produces a new iterator on every call.

I'm not switching to the string overload of StartCoroutine. I'm also not keeping a field that holds the running coroutine so I can stop it, because that would change what happens on rapid repeated selections. At the moment, several quick choices each start their own close, and that stays the same. No other code needs to change. A test should confirm that picking a sort or display option still fires the matching event once and closes the modal after CloseModal's delay.